The callbacks for resource and service calls compare results against members that do not match one another: `Succeeded`, `Success`, `SUCCESS`, `Other`, `OTHER`, `ERR_OTHER`. Each file uses its own names. Every caller should use one consistent set of names (`OK` and `Error`) so that results are checked the same way everywhere.

The two-colour press simulation spot lookup in this model handles results from `ResourceProxy.GetTwoColorPressSimulationSpot` in three places. It checks `ResourceResult.Succeeded` for the first attempt and for the retry, and `ResourceResult.Other` for the case that is treated as a missing output profile. Other files test the same kinds of outcome against different names, such as `Success`, `SUCCESS`, `OTHER` and `ERR_OTHER`. Some use `ServiceResult.Succeeded` and `Failed`, and some use `AlreadyExists` where others use `RscExist`. The naming has drifted, and the enum has to settle on one set of names that every caller uses: `OK`, `Error` and `RscExist`.

The change here is a rename only. The branch structure stays the same: the warning, the reset and retry, and `completed(true)` are all kept. I rename in place instead of adding aliases to the enum. Aliases would keep the mixed vocabulary alive, so mapping every caller to `OK` and `Error` is cleaner. Any member left under an old name will probably fail to compile, and that makes leftover callers easy to find. I still need to look at whether the "Other" wording in comments should now say "Error". A test should check that a result of `OK` fills in the spot item, and that `Error` still triggers the warning-and-retry path.